When I go back or forward between views with View > Navigate Back and Forward, I get the right view back but not the record I was on. If I visited the task list twice on different tasks, each step should select that visit's task again. Navigation history is not much use without that.

ChildViewBase already implements IView, ICommandRouter, ICommandContext and IRecordViewSelector. It already has SelectById, which finds a row by record id, makes it active and puts the active cell on it. What it does not have is a way to tell the navigation history where it is. So Back and Forward can reactivate the view container, but they cannot restore the record. I plan to have ChildViewBase implement INavigationMemento. The memento is just the RecordId of the grid's active row, taken from recordGrid.GetRecord(recordGrid.ActiveRow). Restoring hands that id back to SelectById. I am not inventing a new selection path, because SelectById already does the right thing. It also handles the case where the id no longer matches a row.

The capture has to tolerate recordGrid being null, no active row, and GetRecord returning null. In each of those cases it returns null, and restoring then passes null to SelectById. I should check how SelectById behaves when given null. The test should open Tasks on one task, then Projects, then Tasks on a second task, then Projects again. Going back through the history should select each task again in the reverse of the order visited, and going forward should select them again in the order visited.